The search results screen misbehaves after it has been used for a while. After several searches, tapping a result runs the click action several times. After coming back to the screen several times, the 2D and 3D map buttons also fire their action once per return. Opening the map crashes when every listed walk or point has a zero latitude or longitude, because no bounds can be built. Each tap should run its action exactly once, however often the list is rebuilt or the screen resumes. A map with nothing placeable should open without crashing and leave the camera where it is.

There are three faults in this fragment, and they have two causes. The first cause is event subscription that accumulates. When the list is rebuilt, `itemsList.ItemClick += OnListItemClick` runs on every rebuild. `SetUpMapButton` runs on every resume and attaches new lambdas to `button2D.Click` and `button3D.Click` each time. The comments in the code already admit both problems. A list rebuilt after several searches ends up with one handler per build, and a button pressed after several resumes runs its action once per resume.

For the list, the handler is the named method `OnListItemClick`. That lets me remove it just before adding it again. Removing a delegate that is not subscribed does nothing, so the first build still works, and every later build leaves exactly one subscription. This is the simplest fix and needs no new state.

The map buttons use anonymous lambdas, so a matching `-=` is not possible. I could turn them into named methods. Instead I follow what the neighbouring grid and carousel code does: a small field that remembers which view the handlers were attached for. I keep a `_mapButtonsView` field and attach the handlers only when the fragment's current `View` differs from the stored one. When the fragment view is recreated, the layout is inflated again and fresh buttons probably need fresh handlers, so I key on the view and not on a one-time boolean. The buttons are found through `Activity.FindViewById`. I still need to check that they really come and go with this fragment's view. If they don't, a recreated view would add handlers again.

The second cause is in `GetAverageBaladeLatLngBounds` and `GetAveragePOILatLngBounds`. Both skip items whose latitude or longitude is zero, then call `LatLngBounds.Builder.Build()`. Build throws when nothing was included, so a list where every item has a zero coordinate crashes. I track whether anything was included. When nothing was, I return null and don't call Build. That matches the existing rule in `SetUpMap2DCamera`, which already leaves the camera alone when both lists are empty. I extend its summary to say the camera also stays put when none of the framed items is placed.

`SetUpMap2DCamera` has to treat a null bounds value as "do nothing" rather than pass it to a camera update. I need to confirm that the caller checks for null before moving the camera. Anything else that calls these two helpers needs the same check. The walks-first-else-points choice is made by list emptiness, not by whether bounds exist. So a non-empty walk list with only zero coordinates leaves the camera as it is, even if the points could be framed. The updated summary describes that behaviour, and I keep it.

A test should do four things. It should resume the fragment several times, press the 2D and then the 3D button, and check that `On2DMapClicked` and `On3DMapClicked` each run once. It should run several searches that rebuild the list, tap one row, and check that `OnListItemClick` runs once. It should open the map with walks or points whose coordinates are all zero and check that no exception is thrown and the camera does not move. It should also check that one valid coordinate among zeros still gives bounds around that point.